The legal/pre-release prompt still reaches the build's version label and the registry keys for alpha and beta acknowledgement through the old `AGE.Application` path, which no longer fits how the framework exposes them, so this panel and its neighbours need updating to build cleanly. Behaviour must stay exactly the same. Agreeing on an ALPHA or BETA build records the matching acknowledgement, other labels store nothing, and refusing pre-release terms still quits after the cancel handler runs.

Today `LegalPanel` reads `AGE.Application.Version.Label` in both the agree and cancel paths. On agree it writes `AGE.Application.RE_AlphaVersionAcknowledged` or `RE_BetaVersionAcknowledged` into the modification service's registry. The application info now probably lives where `AGEcontrol` exposes it, so I'm adding `using static AGEcontrol;` and referring to it as plain `Application`. Several other UI files get the same import. That keeps call sites short, and every screen reaches the version and registry keys the same way instead of each spelling a full path.

The catch is the name clash. Once `Application` can mean the AGE one, any bare `Application.Quit()`, `Application.isPlaying` or `Application.dataPath` that meant Unity's becomes wrong or ambiguous. In this panel the quit call is already written as `UnityEngine.Application.Quit()`, so it stays correct. Elsewhere the error panel, research screen and galaxy view need the same `UnityEngine.` qualification. I'll still grep the other files that now import `AGEcontrol` statically for bare `Application.` uses. Any of those that should stay Unity's will silently bind to the wrong type or fail to compile.

Nothing else in the panel's logic moves. The assert on `modificationService.Ready` stays, the null check on the service stays, and the comparisons stay against exactly "ALPHA" and "BETA". A test should pin down four cases. Agreeing with label ALPHA sets the alpha key to "True". BETA sets the beta key. Any other label writes nothing. Cancelling on ALPHA or BETA invokes the cancel handler before `UnityEngine.Application.Quit`.